Records that have failed to sync too many times are not being picked up correctly. The query that lists stuck outbox records filters by paper type codes rather than by the record types the outbox actually stores. Receipts, payments and cash reports that are stuck need to be reported reliably.

The query that selects outbox rows with a state at or below SyncOutboxRetryState and a retry_count of at least maxRetries binds six kind parameters. It orders by create_date and id and applies a limit. Those six kind parameters are currently filled with CashRegister.ePaperType values (eReceipt, ePayment, eReport), each cast to int. The outbox, though, is keyed by RecordType. SyncOutboxService sends Call_payments and CashReport through SendKindAsync, so the kind column probably holds RecordType values. Any numeric mismatch between the two enums means this query silently misses rows, or picks up the wrong ones.

The fix is to bind RecordType.Call_fin_papers, Call_payments and CashReport in the same positions, keeping the order of the placeholders. At the same time the report loop in SyncOutboxService drops Art_report_header and sends only CashReport, so the query should not list that kind either. A test should insert rows of each RecordType that are over the retry limit and check that exactly those three kinds come back, in the expected order and within the limit.